The employee lookup by code can match staff who have no code set at all. Typing a code made only of zeroes, or an empty code, can resolve to such an employee or come back as a duplicate. Only employees with a real code should ever match.

The query matches a row when TRIM(PWD) equals @code, or when both sides are equal after TRIM(LEADING '0'). For an employee whose PWD is blank, the stripped side is an empty string. So any input like "0" or "000" also strips to empty and matches, and an empty @code matches through the plain equality. Because FIRST 2 is used to spot duplicates, several blank-code employees can also make a real lookup look ambiguous. The cleanest cure is to drop rows with a blank code in the WHERE clause by requiring TRIM(PWD) <> ''. That covers both comparisons at once, and the parameter and the active-row filter stay as they are. I could reject all-zero input in C# instead, but that would break an employee whose stored code really is "0".

A NULL PWD fails the new test because the comparison is unknown, so those rows stay excluded. Tests should check that a blank-PWD employee is not returned for "", "0" or "000". They should also check that stored "7" still matches "007", and that stored "0" still matches "00".